When a handler of the downloader's FileDownloadComplete event throws, the download is reported as failed. FileDownloadFailed is raised even though the file was already written. The complete event should mean the file is on disk. An error in its handlers should reach the caller instead of being mistaken for a download failure.

Right now DownloadFileWithProgress raises FileDownloadComplete and returns True from inside the Try. A handler that throws there is caught by the same Catch, which raises FileDownloadFailed and returns False. One download can therefore signal both complete and failed. I'll move the complete event after the End Try, so it runs only once the response and file streams are closed. The Catch will just raise FileDownloadFailed and return. The Boolean result duplicates the two events, so I'll turn the function into a Sub. Callers that read the return value will need a look. Handlers of the size and progress events still run inside the Try, so their errors still count as failures. I'm leaving that as it is.

A test should check a successful download against a local server. The size comes first, then rising progress amounts ending at the full length, then "complete" last. The file bytes should match the served data. A missing address should raise FileDownloadFailed with a 404 WebException and no other events.